Guild raids cannot be played end to end against the test server today. When a guild with an active raid has the guild-raid content switched on, a player who opens the raid screen should receive the raid's field, including its bases and whether the player takes part. The player should be able to scout a base, confirm the attack and win. Winning should mark that base destroyed, add points to the guild's raid score, use up one of the player's attacks and pay the raid's gold reward. Without this, the guild raid mode has no coverage and its server-side handling goes unchecked.

In the current test fixture, a battle is started by calling `Win` with a battle type, a target and a structure id. The helper waits until the battle kind is `Scout` and the opposing structure is present, waits for the loading doors to open, then presses the scout screen's attack button. After that it waits for a `Normal` battle in the `Fight` state and checks that the client's random seed matches the one the server stored for the battle. `EnterWithArmy` builds a fixed village: a hero camp plus a camp holding five soldiers, with the battle-time option set to 60. It gives callers no means of doing more to the player before entering the world.

A guild raid test needs two extra things. The first is world state on the player: the player has to found a guild and that guild has to have a raid running before the client connects. So `EnterWithArmy` gets an optional `System.Action<Pc>` that runs inside the existing `EnterVillage` setup lambda, after the camps are built. Its default is null, so `EnterWithArmy()` keeps building the same village as before. I put the hook here rather than writing a separate entry helper, because the army setup is exactly what the raid fight also needs. The second is the attack flow: in a guild raid, pressing attack on the scout screen probably opens a confirmation box and does not start the fight. So `Win` calls `MsgCB_AttackClickOK` only when the type is `GuildRaid`. That leaves versus and other flows untouched, and it uses the box's own callback instead of simulating UI clicks.

On the server, several pieces probably still need work or at least a check. The raid field has to be answered when `UIBattleGuildRaid` opens. A raid base has to be served as a scoutable enemy, addressed here by the base's tid (11) and structure id 1. On a victory, the base state has to be recorded, `RaidPointsPerStructure` has to be added to the guild's score, an attack has to be counted against the player, and the reward row has to be paid. I need to confirm that `GuildBattles.Of(world).StartRaid` sets up bases that match the client's table. I also need to confirm that the `GuildLaid` content switch is what gates the client's raid screen.

For edge cases, the field response has to report `_Participation` as true for a guild member, or the client will not offer the attack. The attack count must be keyed by the player's number and must be one after a single win, not zero. The reward has to land in `Money[0]`, compared against the gold read after entering, because setup may itself change the player's money.

The new test turns the content switch on, creates the guild, starts the raid and opens the raid UI. It waits for the field info and asserts that the first base's tid is the expected camp. Then it wins the fight and checks five things: the result is Victory, the first base is `Destroyed`, the guild's score equals exactly one structure's points, the player's attack count is 1, and the gold rose by 500. Together these pin down every server-side effect of a single raid win.